Some local variable and parameter names in the game code are unclear. One example is the bubble-tip helper's "bubbleTips1", which carries a stray numeric suffix. These names make the code harder to read and maintain. They should get clear, descriptive names, and nothing about behaviour should change.

In EffectsManager.ShowBubbleTips, the code instantiates bubbleTipsPrf under GameMain.Instance.gameMenu.transform. It then sets the instance's world position to wP, adds Vector3.up * 100 to its local position, calls SetInfo(title, msg) and returns the instance. All of this goes through a local called bubbleTips1. The "1" suffix means nothing, because there is no second tip in the method. It probably hangs on from an earlier naming scheme. Dropping it to bubbleTips reads better. I only need to confirm the name doesn't shadow or clash with a field of the same name in the class.

This is part of a wider naming cleanup. The same kind of fix lands elsewhere: SentManager.OnMessageReceive's parameter "ags" becomes "message". The rename is purely local, so the prefab, the parent transform, the positioning order and the returned object all stay the same. Callers are unaffected because the method signature keeps its name and parameters. No new test is needed beyond confirming that the project compiles and that a bubble tip still appears offset above the given point with the right title and message.